The A717 receive channel code, and several other parts of the hardware wrapper, call Convert.ToUInt16 and similar without qualifying it. Once the project has its own name Convert in scope, that name no longer points to the framework's conversion class, and these calls stop building or bind to the wrong thing. I want every such conversion to refer to the framework class unambiguously. The Barker codes, word rate and sync policy sent to the card must come out exactly as they do now, with the same overflow behaviour for out-of-range values.

In the A717 receive channel, both paths build an AF_A717RxParams and fill barker_code1 to barker_code4 with Convert.ToUInt16. The first runs when the hardware is in TEST_RUNNING or Force is set, and reads BarkerCodes. The second is LoadChannel, which first returns 0 when Number is at or beyond A717RxChannelCount and then reads the cached _BarkerCodes. VB resolves an unqualified Convert by looking through the enclosing namespaces before the imports. So if something called Convert is declared in the project, probably near the root namespace, it shadows System.Convert. The same lookup problem hits the logfile code, the bus controller and the data word code.

I could switch to CUShort, but that is a different conversion routine, and I have not checked that it matches Convert.ToUInt16 for every type BarkerCodes can hold. I want the behaviour pinned, including the OverflowException for values outside 0 to 65535 that the bus controller comments already rely on. A file-level Imports alias would also work, but it hides the fix in one place per file and could clash again later. Writing System.Convert at each call site is explicit and matches what the other files need. I am assuming the project has no nested namespace called System; if it does, Global.System would be required, so that still needs a look.

Every unqualified Convert in the project has to change, not just this file. That includes the comments in the bus controller and data word code that name the method, so they stay accurate. A test should confirm the project builds, that SoarParams carries the same Barker code values for both the Force path and LoadChannel, and that an out-of-range Barker code still throws rather than wrapping.